After a run of repeated errors ends in the Show Errors history, a later error that reuses an earlier error's ID can come out with the wrong repeat count or be merged into the earlier entry. Each error should be listed with its correct count.

When the grouping loop that builds the ShowErrorsItem list finishes a run of repeated errors, it adds the current and next items, sets repeatedErrorsCount to zero and clears currErr. It does not clear tmpRep, so the "inside a repeat run" state probably carries into the next comparison. A following error whose ID happens to equal a nearby one is then likely treated as a continuation of the old run rather than starting fresh. The fix is to also set tmpRep to false alongside the other resets. That keeps every piece of per-run state cleared together, and it is less invasive than restructuring the loop.

The test extends the existing history scenario. It posts a SaveRecallBadFile error, then forces that history entry's Id to 1000 plus that status number so it collides with an existing 1232 ID. It then checks that ErrorHistoryItems ends with a separate "1232x1" entry after "230x1", with the three earlier items left unchanged.